Across the fleet manager's dialogs, the Quit, Cancel and Save buttons dispose of the form before asking it to close. The form should close normally first and only then release its resources, so that closing follows the usual order and does not act on an already-disposed form.

In Frm_GestionColonnesDetailWorkOrdersListeGlobale, both the save handler (after it writes config.cfg) and btnAnnuler_Click call Dispose() and then Close(). That means Close runs against a form that has already been torn down. The normal closing path, with FormClosing and FormClosed and any cleanup that depends on the controls still existing, either runs on a disposed object or is cut short. It works only by luck. The fix is to swap the order: Close() first, then Dispose(). Dropping Dispose entirely would also work for modeless forms, but I can't confirm how each form is shown. Keeping both calls in the right order leaves the rest of the behaviour alone.

The same reversed pattern appears in many sibling forms. Examples are Frm_GestionGroupesVE, Frm_Usagers, the various AjoutModif forms and the other column-management dialogs, so I apply the same swap everywhere. Frm_InfoConnexion has extra code after Close/Dispose that shows a restart notice. It still needs a look to make sure nothing there touches the disposed form. The config write happens before closing and stays as it is. A test should open each dialog, press Save or Cancel, and check that no ObjectDisposedException is raised and that the closing events fire.